The _ReportWizardTree table declares the AWT_AW_ID column as an integer, but the values it has to hold are strings. Rows with non-numeric identifiers can't be stored or read. The column needs to carry strings wherever this table is defined.

The constructor of the _ReportWizardTree table passes column names and types to the FendarenDataTable base. It declares AWT_AW_ID as Int32, so the column can only hold integers. Another definition of the same table already declares AWT_AWT_ID as String, which suggests these identifiers are text keys. Forcing AWT_AW_ID to Int32 probably breaks rows with non-numeric values or fails on conversion. In this file I only change the column type to String and keep the column order and the other types as they are. I could instead parse values at the edges, but that would keep the mismatch.

The other definition needs the same column change. Its typed AWT_AW_ID property also has to move from Integer to String, both in the getter's GetValue call and in the setter, or callers will still see an integer. Code that compares or assigns AWT_AW_ID as a number probably needs a look. A test should check that a non-numeric value round-trips through the column and the property.